Across the batch program's forms, misspelled identifiers appear: the settings dialog has Initil* setup methods, the watermark dialog exposes TextWatermarkPostion and ImageWatermarkPostion, and controls are named tabPagePromot, groupBoxSetParamter and pictureBoxShowlLogo. Callers and tests have to copy the typos. The names should be spelled correctly so the code reads cleanly and public properties are discoverable. Behavior must not change.

In this settings form, the constructor calls InitializeComponent and then three private helpers: InitilImagePicType, InitilSettingValue and InitilToolTip. The "Initil" prefix is a typo. It matches similar misspellings across the project, such as InitilSetParameterValue and InitzileDiaplayPrompt in the watermark dialog, and the Postion properties that tests read. I'm renaming these three to InitImagePicType, InitSettingValue and InitToolTip. The call order stays the same, because the comment says the image-type list is set up before the saved values are applied. The method bodies stay as they are.

The methods are private, so the only callers in this file are the constructor calls. I'll still search the project for the old names, in case reflection or other partial files use them. The wider rename touches designer fields and a public property. The tests that assert on TextWatermarkPosition and ImageWatermarkPosition have to move with it. The designer code for tabPagePrompt also sets the control's Name string, and I'll check that nothing looks up a control by its old name. The existing dialog tests building and passing is the check that I need.